SupportService.Initialize is fire-and-forget today. Callers cannot wait for the registrar's not-uploaded receipts to finish loading, and load errors never reach them. Marking a receipt deleted by an unknown fiscal number fails with a bare null dereference. Callers need a load they can await and a clear error for a missing receipt.

Right now Initialize is async void. It sets PrroInformation and then loads the not-uploaded receipts in the background. Anyone who calls GetReceipts straight afterwards can see an empty or partial list, and an exception from the load never reaches the caller. Making it return Task is the direct fix, and the doc comment should then tell callers to await it before using the service. Every call site has to change. The test helper StartSupport becomes async and returns Task<SupportService>, and each test awaits it. Other callers in the project probably need the same treatment, and I still need to find them.

In the delete-by-fiscal-number path, FirstOrDefault returns null for an unknown number, and then setting IsDeleted throws a NullReferenceException. I'd rather throw an Exception that names the fiscal number, worded in Ukrainian to match the other user-facing text. Tests should check that the receipts are fully loaded after the awaited Initialize, and also cover the unknown-number message.